The car controller script carries a lot of noise that makes it hard to read and review. Calls that destroy components cast the lookup result to the concrete component type first, which serves no purpose. The wheel loops copy the wheel array into a local alias and cache its length before use. In the engine force calculation, two local names are misleading: one called a "force" actually holds a gear-to-wheel ratio, and the absolute reverse RPM has a vague name. Please tidy this up so the code reads clearly, with no change in behaviour.

This is a readability pass, and the constraint that matters most is that behaviour stays identical. I check each spot to confirm that. In the race, interceptor and hot-dog init methods, each call to UnityEngine.Object.Destroy wraps GetComponent or GetComponentInChildren in a cast to ResetCarLocal, RestartToTrack, CarCheckPoint, CollisionTriggerP or CollisionTriggerRaceP. Destroy takes a UnityEngine.Object, and both lookups already return a Component. So the cast adds nothing except a way to throw if the types ever diverged. Dropping it leaves the same object being destroyed. When the lookup returns null, the call still gets null either way, because casting null succeeds. The behaviour for a missing component therefore does not change.

The two wheel loops, in the rim coroutine and in the per-physics-step wheel update, first copy wheels into a local array and cache its length. Then they index through that alias and cast each element to WheelP. I can index wheels directly and test against wheels.Length. The one difference to check is whether wheels can be reassigned during the loop. The rim loop only calls SetRim, and the update loop writes rotations, particle positions, particle velocity and flags and emits particles. Nothing in either loop body reassigns wheels, so reading the field each time gives the same result. I keep the checked increment and the explicit int i declared before the loop. That way the loop shape stays the same and I avoid a second, unrelated restyle. I also leave the per-element WheelP cast alone, because wheels is typed as a Component array and needs it.

I considered converting these loops to foreach over wheels. That would read better still. But it would move the cast into the iteration variable and change the overflow-checked counter, and it blends into a rewrite that I would have to re-verify separately. The smaller step keeps the review easy.

In the engine force function, the local named motorForce holds gearRatios[gear] * finalDriveRatio / wheelRadius. That value is a ratio that turns engine torque into force at the wheel, not a force, so I rename it to driveRatio. The local newRPM is just the absolute value of engineRPM in the reverse branch, so reverseRPM says what it is. Both locals are scoped to this function, and each reference is renamed consistently within it. The arithmetic stays identical. Forward gears still use maxRPM for the curve and return 0 at or above maxRPM. Reverse still uses the fixed 3000 ceiling and checked(maxTorque * 2), and still returns 0 at or above 3000. The surrounding comments still match, since they describe RPM and torque rather than the variable names.

I leave the Boo runtime operator call for quaternion multiplication and the gameObject.AddComponent("NoReset") string form as they are. Touching them would be a separate change with its own risk. Because every edit is local to this class, nothing else should need updating.

For tests, the useful thing is to pin behaviour rather than structure. The drive force for a few gear and RPM inputs should match before and after. That includes a forward gear below and above maxRPM, and reverse below and above 3000. Running each init mode should still strip the same components. Wheel rim assignment and per-wheel rotation should still reach every wheel in the array, including when there are no steerable wheels.